In the data access code, two methods store the result of the REST call in a variable named `x`. One method fetches a picture URL and the other fetches an order derogation. The name says nothing about what the variable holds, so the status check and content handling are harder to read and review. Give it a descriptive name. Behaviour must not change.

Both methods build a `RestRequest` and await `client.ExecuteTaskAsync(request)`. Each stores the result in `x` and then reads `x.StatusCode` and `x.Content`. On `HttpStatusCode.OK`, the first method assigns the trimmed content to `url`, cutting surrounding quotes. The second assigns the raw content to `derogation`. Any other status leaves the preset empty value. The only problem is the name: `x` hides that this is the HTTP response, and that makes the nearby comments about 200 handling harder to match to the code.

I'll rename the local to `response` in both places. It is what the object is, and it reads naturally next to `StatusCode` and `Content`. The variable is local to each try block, so nothing outside the method depends on the name, and no other files need edits. I keep the logic exactly as is: the OK check, the `Trim('"')` call and the catch blocks. I should confirm that no other local in these scopes is already called `response`, since that would clash. Existing tests covering the OK and non-OK paths should pass unchanged. No new test is needed for a pure rename.